The "GetStorerMatInvInfo" query breaks when a value contains an apostrophe, for example a material condition like M'1. The input values are pasted into quoted text inside the SQL, so such input ends the literal early and the query fails or runs differently. Every value should reach spWms_Inv_GetMaterialStorerInv exactly as given, whatever characters it contains.

Right now the branch builds a batch that declares @CompanyID, @StockID, @MaterialCon, @MatConIsMat and @ExtentCodes. It then runs a Select that assigns each of them from '{0}' to '{4}', filled in with string.Format from arParameter, and finally calls Exec spWms_Inv_GetMaterialStorerInv. Any quote inside arParameter ends up as raw SQL. One fix would be to double the quotes, which the GetPersonTaskInfo path seems to do, judging by the 'C''01' expectation in the tests. I would rather drop the Declare/Select step and pass real parameters. DataAccess already has CreateInParam and an ExecDataSetQuery overload that takes an IDbDataParameter array, so the SQL text can shrink to the Exec line alone.

I'll keep the sizes matching the old declarations: 20 for the two IDs, 1 for @MatConIsMat, 10 for @ExtentCodes, and 0 for the nvarchar(Max) condition. I should check that CreateInParam treats 0 as unbounded. The same handler exists in two sibling modules, one of them without @ExtentCodes, so both need the same treatment. The tests should check that the recorded SQL is just the Exec line, and that the captured parameter values, including M'1, come through unchanged and in order.